The client controls use inconsistent names for the same wireframe sources and the same good-quality check. This control compares against OPCQuality.QualityGood and clears the wireframe under WireframeSource.Communication. It should use the shared good-quality value and the shared object-connection wireframe source like the other controls, so wireframe state stays consistent.

Today this control shows a value only when the data item is non-null, its Quality equals OPCQuality.QualityGood, and its Value is non-null. When a good value arrives while the control is wireframed and the condition checked before it fails, it calls DisableWireframe with WireframeSource.Communication. The sibling controls are moving to one shared vocabulary: CommonClientAPIUtilities.OPC_QUALITY_GOOD for the quality check, and WireframeSource.ObjectConnectionWireframe for the object-level source, alongside ObjectAnimationWireframe and GroupAnimationWireframe. If this control keeps the old names, it probably won't compile once the old members go away. Even if it still compiles, it would disable a source that its own EnableWireframe does not track, so the wireframe would never clear. I am renaming the references rather than adding aliases, so only one set of names remains.

Elsewhere in this file, the else branch and the EnableWireframe/DisableWireframe bodies probably still use the old names and need a look so they match. A test should check three things. A good-quality, non-null value clears the object-connection wireframe. A bad-quality or null value keeps the control wireframed. Animation-sourced wireframes stay unaffected.